The DTO loader methods use inconsistent names: some carry suffixes like _X_Async, _X2, _XAsync or _Browse, and some use plural forms. Callers in the Vessel Ownership Application processing model should load their collections through the one consistent DTO method name per entity, so the data layer is uniform and predictable.

The two collection loaders in this model build a SQL string from a base query, append "AND " plus sqlFilter when a filter is given, and pass it to DTO.VesselOwnershipAppnProcessing_X_Async and DTO.VesselOwnershipAppnProcessingAction_X_Async. Other models are moving to loaders named after the entity itself. Examples are DTO.CourierAgent, DTO.DivorceAttachment, DTO.Probate and DTO.Court. So I'm switching these two calls to DTO.VesselOwnershipAppnProcessing and DTO.VesselOwnershipAppnProcessingAction.

I keep the SQL building and the filter concatenation as they are, and only the method name changes. Each call site is still awaited and still passes the same string argument. I need to confirm that the entity-named methods accept a full SQL string the way the suffixed ones did and return the same collection type. Some callers pass just a filter fragment, and one model runs the query through Utils.V and hands that result to the DTO method, so the signatures clearly vary. A test should check that both relationships return the same rows, with and without sqlFilter, as they did before.